When a setting page is created for the admin console, nothing runs when the page is shown or left. The page's view model never re-reads the camera's current values on display, and never releases what it holds on leaving. As a result the pages can show stale data and keep resources they no longer need. Each page should refresh from the camera whenever it is shown and free its hold when it is left.

Right now the factory builds the page with Activator.CreateInstance(type, dataContext). If that fails, the error is logged and null comes back. No one listens to the page's Loaded or Unloaded events, so the per-page view model only reads from the camera if something else tells it to. Those view models already expose LoadedEventCommand and UnloadedEventCommand, and they can be reached through EnlargeThumbnailViewModel.GetAllViewMode(type). The simplest fix is to wire both events right here, where every page is created. Doing it in each page's code-behind would repeat the same hookup many times and would be easy to miss on new pages.

Edge cases come first. The created object may not be a Page. The DataContext may not be an EnlargeThumbnailViewModel, or GetAllViewMode may return null. In all of those cases the handlers should quietly do nothing, so I use pattern matching and null-conditionals. I resolve the view model at event time, not at creation time, so that a DataContext changed later still works. Loaded can fire more than once when the page is shown again, and that is exactly the re-read I want. A test should check that showing a page runs the load command and leaving it runs the unload command. It should also check that a missing view model causes no exception.